The header viewer form shows wrong information in two places. When it opens, the inline and crossline ranges are read as if the default header locations were in use, even when the form was given its own location settings. The range labels then disagree with the location labels beside them. Negative header values, such as -7 or -25, also show as blank cells, so they look the same as fields that have no value at all. The ranges should match the locations on display, and negative values should be shown. Switching back to the trace header with no trace selected should not fail.

Today the Load path calls Segy.GetLineRange without the Options argument. The comment there says the menu handlers recompute the ranges later, after a location is picked. Until then, tlblInline and tlblCrossline show ranges from whatever locations that overload uses by default. The location labels, tlblInlineLocation and tlblCrosslinePosition, reflect Options. A caller that sets Options before showing the form, for example a fresh SegyOptions that puts the inline at bytes 189-192, sees a location label that does not match the range beside it. The fix is to pass Options in Load, just as the location-change handler already does. I also drop that handler's remark that Load uses the other overload, since it will no longer be true.

The blank negatives come from the threshold in both ParseTraceHeader and ParseFileHeader: a value above -1e-10 is kept, anything else is written as null. I think this was meant to hide fields that have no value, but it also hides real negative values such as the -7 in bytes 9-12 or a -25 at 37-40. I will write DataValue straight into the cell. A field with no integer length, such as the 240-byte text span at 061-300, should still come out empty. That works only if DataValue is null for such fields, which is probably the case, because the old comparison would also have produced null for them. I should confirm that before relying on it. Introducing a different sentinel would be worse than letting null mean "no value".

While in this area, I am also fixing the handler that switches back to the trace header view. It casts bdSourceTraceHeader.Current to int and indexes Segy.Traces with it. When the binding source has no current item, the cast fails. I will return early when Current is null, next to the existing Segy null check. The duplicated Segy null check there is harmless, and I will leave it alone.

Tests should pin down several things. With the default load, the file-header grid shows "-7" for bytes 009-012 and still an empty cell for 061-300. In the trace header, 037-040 shows "-25". A FormParseHeader shown with its own SegyOptions reports "Inline:1100-1104" next to "Inline:189-192". The default form's existing range and location labels must stay as they are, which confirms that passing Options does not change the ordinary case.